Two of the scene builders in the test setup each construct the same hidden "Templates" object containing a "Block" template (a SpriteRenderer plus a BlockController with a cell width of 100) and a "MapData" object whose MapDataController points at that block. The two copies are identical today, but any change to the map template, such as a new component or a different cell width, has to be made twice and can silently drift. The wanted outcome is that this setup is defined once and both scenes build exactly the same hierarchy they build now.

Both builders currently repeat the same steps. They create a "Templates" node with no parent and call SetActive(false) on it. Under it they add a "Block" node with a SpriteRenderer and a BlockController whose cellWidth is 100. Then they add a "MapData" node whose MapDataController.Block is set to that block. After that the paths split. The first scene keeps adding children such as "SmallMapBlock" to templates. The second goes on to wire up the SolutionTimeCounter. So templates and mapData both have to remain available to each caller after the shared part.

I'll move the block and map-data construction into a small static helper. It takes the templates parent and returns the mapData GameObject. The block itself isn't used anywhere else after construction in either builder, so it can stay local to the helper. Creating the parent stays at the call site because the first scene hangs more templates off it. For creating the inactive parent I'll use the existing hidden helper in place of node followed by SetActive(false). I still need to check that hidden does exactly those two steps, so that Templates is still inactive before its children are added and the children stay disabled in the hierarchy. Otherwise template objects could become active during setup. A bigger helper that also builds the parent would hide the difference between the scenes, so I'm not doing that.

Nothing outside this file should have to change. The object names, components, cellWidth and the Block reference stay the same. The existing scene tests, including the screen tests that start the game and check music and shown objects, should keep passing. If I want to pin the refactor down, a useful check is that in both scenes MapData's controller references a Block under an inactive Templates object.